The bank return routine needs to handle more than one bank in a single run, with the banks given as a semicolon-separated list such as "SICOOB;BANCO DO BRASIL". Each bank in the list should be queried and should settle its paid boletos using the payment date the bank reports. Each bank should also leave its own service log entry, so that its counts and error state can be read apart from the others. Without this, installations that use several banks need a separate scheduled job for each one, and a single combined log entry would hide which bank processed what.

The existing test for Banco do Brasil configures only the "bb" mock and calls Executar("BANCO DO BRASIL"). It checks that boleto 4001, reported with state 6 and payment date 14.12.2026, becomes 'P' with datapag 2026-12-14, that 4002 stays 'A', that two JSON_BOLETO files are archived, and that there is exactly one servicos row that is executed, not in error, with qtdtotal = 1 and qtdexecutado = 1. That last assertion assumes one service row per run, which stops holding once a run covers several banks.

I want the bank parameter split on ';' with each bank processed in turn. Each bank should get its own servicos row whose nome ends in " - " plus the bank name, and that row should carry only that bank's counts. I prefer one row per bank over a single aggregated row. With one row, a failure or zero-count result at Sicoob would mix into Banco do Brasil's numbers and no one could tell which integration misbehaved. Where the service name gets built and how the row is created still need a look, so that the suffix is applied in the same place for every bank. Trimming spaces around the separator is probably worth doing too.

The test pins down the cases that matter. Sicoob is configured with an empty boletos list and must still end up executed and not in error. A bank with nothing to return is a normal outcome, not a failure. The Banco do Brasil row must keep qtdtotal = 1 and qtdexecutado = 1 exactly, which shows the Sicoob pass does not inflate its counters. The settlement, the untouched open boleto and the two archived files must behave as they did in the single-bank run. I rename the test to reflect that it now covers both banks in one execution.